In the user edit window's save path, the local that holds the user's existing password is named `newPasswordString`. That suggests it holds a newly entered password, when it holds the current one captured before any edits. Rename it so that readers of the update flow aren't misled.

The save handler reads `User.Password` into a local before touching `User`. It then overwrites name, role and other fields and passes that saved value, wrapped in `GVSecurity.Password`, to `UserContext.UpdateUser`. The comment above already says this is the user's current password, captured so the current password reaches `UpdateUser`. The name `newPasswordString` contradicts that and invites someone to "fix" it by feeding in a freshly typed password, or to assume a password change happens here. I'm renaming it to `currentPassword` so the name matches the comment and the actual value.

This is a local rename with two uses, the assignment and the `UpdateUser` call, so nothing else needs touching and behaviour stays identical. I'm not changing where the value is captured or how it is passed. The ordering before the edits to `User` still matters and stays as is. No new test is needed beyond the existing save behaviour still passing.